The comments in the SimulateValue_10 dependency (AIPNI_SimulateValue_10_GlobalDep) still name its eight arguments with an older set of names, such as UnitIndexSimulate_min_max_10, TimeUnitIndex_10 and WriteProtection_10_01. They no longer match the parameters the dependency is actually wired to, such as AIPNI_InternalChannel_10, SU_Temperature_1 and STD_LockingState_1. Anyone tracing which device parameter drives the unit, the limits or the write handling is sent to the wrong place. The summaries and inline notes should name the current arguments in their real order. The calculation itself must not change.

DoCalculate reads eight entries from _arguments by position. Index 1 is an Enumerated16 whose value picks a case in the switch, and each case sets the unit text and the Min/Max of paramY. Some cases take their unit text from another argument: index 2 in case 32856, index 3 in case 32949, index 7 in cases 32885 and 33191, and index 0 only in case 33121. Index 4 is cast to a bit-enumerated object and feeds the writability handling near the end. Indices 5 and 6 are only touched with a discard. The code works purely by index, so names show up only in the class summary, the method summary, and the "Start/End parameter argument" and explanatory comments.

Those comments still carry the UnitIndexSimulate_…_10, PVUnitIndex_10, SVUnitIndex_10, TimeUnitIndex_10 and WriteProtection_10_01 names. The dependency is probably now declared over LE_CstOutputUnit_1, AIPNI_InternalChannel_10, SU_Length_1, SU_LevelWithConversion_1, STD_LockingState_1, SU_CustomVolumeOffset_1, SU_CustomVolumeScale_1 and SU_Temperature_1, in that order. I still need to confirm that order against wherever the arguments are registered before trusting it. If I mislabel a position, the comments become wrong in a new way, and that is worse than stale.

I am renaming names only, one for one by position, and leaving the code alone. I considered renaming paramArgument0 through paramArgument7 to meaningful names, or reworking the Enumerated16 type labels. For example, argument 4 is labelled Enumerated16 but cast to EDDBitEnumerated16DataObject, and the names of arguments 5 and 6 sound like they might not be enumerations at all. Both would widen the change and mix doc fixes with structural edits in a file that follows a generated-looking template. The odd "->5" through "->8" numbering, which is one higher than the array index, is also kept as it is. Changing it is a separate question and would break the pattern the other dependency classes likely share.

Every occurrence has to move together: the class summary, the method summary, all eight Start markers, the End markers for arguments 6, 7, 5 and 8, and the prose comments. Those are the note that the unit and limits follow argument 1 alone, and the per-case notes in 32856, 32885, 32949, 33191 and 33121. The note in 33121 says that only this case reads argument 0, and that stays true under the new name. The note in 33191 compares its use of argument 7 with case 32885, so both must use the same new name, SU_Temperature_1. Afterwards I will search the file for any leftover _10 unit-index names so none survive in an unchanged hunk.

One thing to be careful about: the comments describe the behaviour and do not define it. Case values such as 32856 and 33121, the ±3e38 limits, and the CheckArgument calls all stay exactly as they are. Since argument 1 is now named AIPNI_InternalChannel_10, the claim that "the unit and limits follow" it reads a little oddly. But the switch really does branch on that value, so the sentence stays accurate.

No runtime behaviour changes, so no new behavioural test is needed. The existing tests for this dependency should still pass unchanged. If anything is worth pinning down, it is that the registered argument order for AIPNI_SimulateValue_10_GlobalDep matches the names now in the summary. The simplest form is a check that argument 1 is AIPNI_InternalChannel_10 and argument 7 is SU_Temperature_1, because the switch and the case comments depend on those two positions most.